Several spots in the JSON parsing and view-building code use throwaway local names such as p3, pro, item1, resultSecond, h and wV. They make the code hard to follow and review. Rename these locals to names that say what they hold, with no change in behaviour.

In this file, the zone loop casts each zoneItem to a JProperty named p3 and uses its Name as the zone id. The children of item are collected into pro and walked with item1, which is cast to p. That p is then checked by prefix against "custom", "attachments" and "tags". None of these names says what it holds. I rename p3 to zoneProperty, pro to properties and item1 to child. I leave p alone because its use is short and local. This is a rename only. The casts, the First() call, the order of the prefix checks and the serialization into w.zones all stay the same. That includes the existing behaviour where a non-property child would make the cast null.

The same cleanup applies elsewhere. In the custom field parsing, resultSecond is really the field object taken from the property value, so it becomes fieldToken. In the image page, h becomes imageHtml and wV becomes webView. Every reference must be updated together, or the build fails. Since behaviour is meant to be identical, the existing parsing paths should still produce the same zones and custom field lists as before. That covers deleted entries with operation "d" and updated ones with resource set to "person".